When a sequence's end frame is lower than its start frame, the frame-step count subtracts unsigned values, wraps around to a huge number, and the frame changer gets scheduled with an absurd repeat count. Separately, when an instant end is requested, the changer still runs once for every frame instead of finishing straight away. Both should behave sensibly.

Right now framesCount is getSequenceEndFrame() minus getSequenceStartFrame(), and the result is a uint. If the end frame is below the start frame, the subtraction wraps instead of going negative. The existing check for framesCount == 0 never catches this, so the timer ends up with a negative count once it is cast to int. I'll compare the two frames first and use 0 when the end is not greater than the start. That way the existing early return handles it. I prefer this to casting to a signed type, because it keeps the zero-guard as the single exit path.

The other issue is the repeat count passed to the scheduled callback. When instantEnd is set, it should be 1 rather than framesCount, so the changer fires once. I should still check how the callback body uses instantEnd to jump to the end frame and raise the "LastFrame" event. Tests should cover an inverted sequence, which should return with no timer, and an instantEnd sequence, which should run exactly one tick.